The iBurner command processor no longer builds against the iPort and file-handling library we now ship with. The library lives under a different namespace, and its baud-rate, file-format, file-error, EEPROM-operation and result enumerations use new member names. Please bring this code in line with the current library so the tool compiles again. Users should see no difference: the same baud strings ("19.2", "57.6", "115.2") are accepted, the bin/hex/s19 keywords work as before, load errors produce the same messages, verify still only checks, and commands report success and failure exactly as they do today.

Today this file imports GALSAREN.iPort and ASCIIiPortLibrary. It refers to iPortAFM.BaudRateValue members such as BAUD_19k2, BAUD_57k6 and BAUD_115k2. It picks file formats through FileHandling.SupportedFileFormats.BIN, IHEX32 and S19, and it turns FileHandling.LastError into text by switching over ERROR_BIN_FILE_*, ERROR_HEX_FILE_* and ERROR_S19_FILE_* values. It starts verification with EEPROMOperation.Verify. EEPROM_OperationComplete pushes true onto S only when the result is OperationResult.Completed. The library now exposes these under MCC.iPort with different names, so none of those references resolve.

I want a direct one-to-one rename, not an alias layer or casts to underlying integer values. Casting would hide any later reordering of the enums. A wrapper would add code whose only job is to mirror the library. The rename keeps every branch, string comparison and message literal as it is. That matters because the accepted inputs and the error texts are what users see. I'm dropping the ASCIIiPortLibrary using, probably because its types now live under MCC.iPort. I still need to build and confirm that nothing else in the file relied on it.

Most mappings are plain: BAUD_19200, BAUD_57600 and BAUD_115200; Binary, IntelHex and MotorolaS19; Succeeded. The error enum needs more care, because its names aren't format-specific any more for the file-level cases. FileNotFound, ErrorOpeningFile and ErrorReadingFile are clear matches. ERROR_BIN_FILE_EXCEEDS_BUFFER_MEMORY maps to InvalidMemoryRange and keeps "Buffer Memory Range Violation." ERROR_BIN_FILE_EXCEEDS_FILE_EOF maps to NotEnoughSpace and keeps "File Exceeds Buffer Size." I still need to check against the library that these two aren't swapped. The hex and S19 groups map cleanly: bad checksum, invalid record, no end-of-file record, and overlapping records, each keeping its old message. "Incomplete File Record Found." now pairs with a missing end-of-file record, which I think fits. The switch has no default case, so any new error value the library adds still falls through to "Unable to process file".

Verify becomes EEPROMOperation.Compare. I need to confirm in the library that Compare is read-only, because if it wrote anything the verify command would stop being harmless. The completion handler keeps its rule: only Succeeded pushes true, anything else pushes false and the command reports failure. I'll update the comment there to match.

Outside this file, the code that writes the file type out as "bin", "hex" or "s19" also switches over SupportedFileFormats, and its cases (BINARY, HEX, SREC) need the same new names. Its default case still writes "bin", and its comment should name Binary. Other users of the iPort namespace, BaudRateValue or EEPROMProgrammer across the project need the same sweep. The build will tell me where.

Tests should lock down the user-visible behaviour. "19.2", "57.6" and "115.2" each select the matching baud value, while "19200" is still rejected with the invalid baud message. The format keyword is lower-cased before comparison, so "BIN", "Hex" and "s19" map to Binary, IntelHex and MotorolaS19, and anything else gives the invalid file format error. Each library error value should yield its exact message string. The verify command should call Compare over 0 to B.Count-1 with the configured retry count. EEPROM_OperationComplete should push true only for Succeeded.